Ride monitoring has several rough edges that the tests should now pin down.

Passing a checkpoint that is already done must not record it again or change what the screen reports. Checkpoints reached while the app is in the background must update the route the way live monitoring does: a ride that has reached its minimum checkpoints becomes sendable, the route screen shows the new state on resume, and checkpoints reached after a resume-and-sleep cycle are kept after a restart. When sending fails for some routes, the user sees an alert instead of the failure passing silently.

Today the background checkpoint handler appends the checkpoints it reads from the buffer to the ride in progress and caches the paths, and stops there. It never checks the ride against `MinimumCheckPointsToAllowSending`, so a ride finished in the background keeps its old status. It also broadcasts nothing, so a screen that is already open does not refresh on resume. The live handler does promote the ride, and that mismatch is the cause. I want the background path to do the same: when `EndTime` is still `DateTime.MinValue` and enough checkpoints are in, set `IsPartiallyCompleted`, then send `Message_PathChangedState` after caching. Sending is the other gap. The send routine tracks `errorOccurred` and then only disposes the progress and clears `IsBusy`. It should raise the existing `Message_Error` so the user gets an alert.

In this test class I extend the existing scenarios rather than add new ones, since each already sets up the right ride. In the monitoring test, after Finish has been reached, passing Pettenasco a second time must still leave "Omegna Lungolago è stato raggiunto" as the reported message. That pins down that a done checkpoint is recorded only once. In the background test, the resumed screen must carry "== Giro del Lago d'Orta (fatto, da inviare) ==", which proves the state-change broadcast reaches the page. For route 2 I add a second fix and a resume, then assert the cached status is 3. That is probably the partially-completed value, so I should confirm the enum mapping. Then I sleep again and reach the summit. After a restart, Vetta Mottarone must show as done. The old assertion on Stresa Lido is replaced, because the later checkpoint is the stronger check that nothing is dropped across a resume-and-sleep cycle.

In the send test, tapping the send icon must now show "Alcuni percorsi non sono stati inviati.", and I dismiss it with Ok before checking the server log. The server must still record only route 3 and never route 1.